When a user turns browser protection on or off, the program's extension in Chrome, Edge or Opera only picks up the change once the browser starts again, and nothing tells the user so. Users should get a "please restart your browser" notification naming the affected browser. The program should also be able to find each browser's default-profile preferences file, so the extension reads the new state on restart.

The constants holder already keeps resource keys in ApplicationConst for notifications such as FingerprintChanged, FingerprintRestored and TrackingActivity, but nothing lets us look up text for a restart prompt. It also has no paths to the browsers' Preferences files. The new BrowserJSONHelper.UpdateChromePreferences takes a file path as an argument, so callers need a fixed place to get those paths. I'm adding static readonly paths for the default profiles. Chrome and Edge live under LocalApplicationData in "User Data\Default\Preferences". Opera Stable lives under ApplicationData with no Default subfolder. Building the paths from Environment.GetFolderPath keeps them correct for each user. Non-default profiles and other Opera channels aren't covered. The helper returns false when the file is missing, so callers must handle that quietly.

For the notification I'm adding string resource keys in the same style as the existing ones. There is one title key per browser (Chrome, Firefox, Opera, Internet Explorer, Edge) and one shared PleaseRestartBrowserMessage body. Firefox and IE get titles even though they have no Chromium Preferences path here. Matching entries still need to go into the string resource files for every language, and the call sites still need a look. A test should check that each key resolves to text, and that the paths point under the expected special folders.